When a saved lab object is restored in the scene, its rotation comes out wrong: the stored angles are applied on top of the prefab's existing rotation instead of replacing it. Restored objects should end up with exactly the orientation that was saved, just as they already do for position and scale.

In this restore step in TieDing_S, scale and position are assigned directly from labObj.scale0 and labObj.position0. Rotation is handled differently: transform.Rotate(labObj.eulerAngles0) is called, and the comment next to it admits that Rotate adds to the rotation already on the transform. Any prefab that is not instantiated with identity rotation therefore ends up with its own rotation composed with the saved one. Restoring twice, or restoring onto an object that was already rotated, would also compound the error. The saved value is an absolute orientation, so adding it is the cause.

The fix is to assign transform.eulerAngles = labObj.eulerAngles0. That matches how position is assigned, since both are world space. I am choosing eulerAngles over localEulerAngles because position is set in world space too. I probably need to check that eulerAngles0 was captured from world eulerAngles when the object was saved, or parented objects will differ. Euler wrap-around, where a saved -90 is read back as 270, is harmless because it describes the same orientation. A test should give the prefab a non-identity rotation, restore the object, and check that the resulting rotation matches the saved angles.